The class that centralizes the ledger's data access (connecting, saving, backups, queries, the data directory and the schema version) has a name that is unclear and says nothing about its role. It should have a clear name that matches its own description as the data-management class, so the code is easier to read.

The singleton named EvteRel is what everything reaches for. In this window, Connect is tried with the unprotected stored password and with the password box, and the restore path is built from its DataDirectory. Elsewhere, AppSettings, Survey and the account-name validation take its ObjectContext, and the dialogs and the tree view keep the singleton itself. MainWindow compares against CurrentDBVersion. The class's own comment says "数据管理类", a data-management class that holds the program's data collections. The name does not say that, so I am renaming it DataManager. I am only renaming it. I am not splitting the class or adding a wrapper, because callers depend on it as a single private-constructor singleton through GetSingleton.

The rename has to cover every site or the build breaks. That means the class declaration, its constructor, the static field and the return type of GetSingleton. It also means the fields typed as the class in MainWindow, DlgNewTurnover, TrvTurnoverTypes and another dialog, the static uses of DataDirectory and CurrentDBVersion, and the comments in the model and Summarizer tests that mention it by name. XAML or other string-based references probably need a look as well. Behaviour stays exactly the same, so no new test is needed. The existing tests should just compile and pass against the new name.